Printing bills fails when the application is started with a working directory other than its install folder, for example from a shortcut with a different "Start in" path, from a scheduler, or from another process. The bill view cannot find the billing module assembly that holds the embedded report templates, so the FastReport bills, the bill print protocol and the RDLC bill with its subreports do not load. Report loading should work no matter what the current directory is, finding the module next to the application, so users can print bills however the program is launched.

Every place in this bill view that fetches an embedded report template calls Assembly.LoadFrom with the bare file name "Solvotia.Prometheus.BillingCenterModule.dll" and then GetManifestResourceStream. That covers the FastReport bill in both the per-table loop and the single-table branch, the Bill2017_protocol report, the main RDLC stream held in _rdlc, the optional mc_base and mc_baseUp subreports, the _terney_base or _base subreport, _baseUp, mc_poster, and the _poster201211 or _poster subreport depending on whether the report month falls before 1 December 2012.

A bare file name passed to LoadFrom resolves against the process's current working directory, not the folder the executable lives in. When the two match, everything works. When the app is launched with a different working directory, LoadFrom throws a FileNotFoundException and no bill gets produced. The mc_base and mc_baseUp loads sit inside a try block whose comment says loading goes on without them, so there the failure is probably swallowed or logged. The other calls have no such guard, so the error is visible at those points.

The fix that changes the least is to anchor the path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That is the application's base folder, and the module DLL probably ships there. The code suggests other routes. typeof(SomeType).Assembly or Assembly.GetExecutingAssembly() would skip the file lookup entirely, which is cleaner if this view is compiled into the same module. I can't be sure that holds for every deployment, and picking the wrong type would silently point at a different assembly's resources and change which reports load. Keeping LoadFrom and only fixing the path preserves current behaviour exactly. A shared helper or cached Assembly would also cut the repetition, but I'm keeping the edit to a path correction at each call site. Path is in System.IO, which should already be imported because Stream is used, though that is worth confirming.

Edge cases. If the module is loaded from a probing subfolder or from a shadow-copy location, BaseDirectory will not hold the DLL and the same exception returns. I should check how the module is actually deployed. LoadFrom with a full path is cached by the loader, so calling it repeatedly should keep returning the same loaded assembly rather than loading new copies. The resource names from ReportConstants.GetReportLocation and GetReportLocationFr do not change. A missing resource still yields a null stream: mc_base and mc_baseUp check for null, but the others pass the stream straight to Load or LoadSubreportDefinition, and that stays as it is.

Other views in the project probably use the same bare-name LoadFrom pattern and have the same bug. They are worth a search, but this change covers only this file.

For testing, I'll start the application with a working directory different from its install folder, then print bills in each path and confirm the templates load: the FastReport bill in both the multi-table and single-table branches, the protocol, and the RDLC bill with both the Terney and non-Terney settings and with report months on either side of 1 December 2012. A check that the combined path points at an existing file under BaseDirectory would catch packaging regressions.